Text extraction has two faults. When several text blocks share a position at a large coordinate, extraction can hang instead of keeping every block. In right-to-left mode, lines after the first are put before earlier lines, so multi-line output comes out in the wrong order. Extraction should always finish, keep every block, and keep line order.

The duplicate-key loop moves x right by a fixed 0.0000000000001 until the row's SortedList has no entry at that key. For large enough magnitudes, adding that amount to a double rounds back to the same value, so x never changes and the loop never ends. I keep the fixed step where it still changes x, so ordinary coordinates are placed as before. When it does not change x, I step by Math.Abs(x) times 1e-15 instead. That is more than one ulp at the value, so the key moves and the loop ends. At x = 0 the fixed step always works, so the relative step is never zero there. A test should place several identical blocks at one large x coordinate, check that the call returns, and check that all the texts are in the row.

In the rtl branch, each block is prepended to the whole result, including earlier lines and their '\n'. A later line's text therefore ends up in front of earlier lines. The separator check also looks at the start of result, not the current line. I build each line in its own local string with the same prepend and separator rules, then append it to result after the newline is added. A test should use breaklines with rtl across two or more rows and check that rows keep their order while the blocks within each row are reversed.